In the NPTC 8.4.18 check (test steps 3–5), when an EPT packet is present but no Control Error packet comes before it, the EPT timing step should report an explicit error saying the timing cannot be verified. It should not try to judge EPT timing with no reference point.

Right now I fetch nptc_8_4_18_RP (the Control_Error packet) and nptc_8_4_18_EPT (the RST packet) from the phase. Then I branch only on whether the EPT is non-null. The existing comment says the limits are measured from the CE start time: with CE at 10.0 s, EPT must start after 12.0 s and before 18.0 s. So that branch depends on RP. If RP is null, the timing check probably either throws on a null reference or compares against a meaningless value. Either way it yields a misleading result.

I am adding a guard ahead of that branch for the case where the EPT exists but RP is null. It marks nptc_8_4_18_2 as TestResult.Error, sets a description explaining that there is no control error packet, and adds the test with qITest.AddTest. I choose Error over Fail because the device didn't violate timing; the check simply can't be evaluated. The existing path becomes an else-if, so the case with no EPT behaves exactly as before. A test should feed an EPT with no CE and assert Error with that message. It should also confirm that the timing verdicts are unchanged when both packets are present.